Under Mono, after a modal dialog such as a motion or pose export, or after playback, the main window stays disabled because the dialog only hides itself. The test harness also hides real problems when it shuts down. It always answers "No" to a save prompt, although an unchanged project asks to confirm the exit instead. It waits for the program's thread without noticing a hang. And it never disposes the program the way the real startup does. Dialogs should give control back to the main window, and tests should check that they do. Shutdown in the harness should match real use and fail loudly if the program does not end.

The test fixture starts the program on its own UI thread, creates a Game and runs it without disposing it, unlike Program.Main. The teardown closes the window and answers the MessageBoxForm with No, on the assumption that a save prompt appears. When the project is unchanged, the dialog is probably an exit confirmation where No is the wrong answer. The InvalidOperationException from WithDialog is then swallowed. ui.Join with its one-minute limit ignores the result, so a program that never ends slips by unnoticed. I'll wrap Game in a using block so it is disposed on its thread after Run returns. I'll read Controller.Changed on the UI thread to choose No or OK. I'll keep the closing exception and throw a TimeoutException that carries it when Join fails.

The cause on the product side is that the export and pose forms, and the playback code, end their modal state with Hide. Under Mono that leaves the owner disabled. Close ends ShowDialog too and re-enables the owner. A modal form isn't disposed by Close, so its state still persists if the same instance is shown again. The tests for those dialogs and for playback should assert that Window.Enabled is true afterwards. The harness shutdown then proves the window can really be closed.